On-screen notices stacked by MessageText sometimes overlap or leave odd gaps. Once older notices expire and self-destruct, a new notice can land on top of one that is still showing, or far below the rest. New notices should always appear one row below the lowest notice still on screen. Expired notices and text objects should also be cleaned out reliably, without leftovers surviving a pass.

Right now a new notice's y position is set to the spawn point minus noticeTextSpacing times (notices.length - 1). That ties placement to the slot index, not to where the other notices actually are. When an older notice expires through SelfDestruct and its entry is pruned, the remaining notices keep their old positions but the count shrinks, so the next notice is placed at a y already taken by a live one. An entry that is destroyed but not yet pruned still counts toward the length and pushes the new notice too far down. The fix is to walk back from the entry just before the new one, skip anything that no longer exists (RuntimeServices.ToBool false), and place the new notice noticeTextSpacing below that survivor. If none survive, it keeps the instantiated position at noticeTextPos.

The cleanup loops also need fixing. They appear to iterate forward and call RemoveAt(i), which shifts the next element into slot i, and the loop then steps past it. Two adjacent dead entries mean one survives the pass. Decrementing i after each removal fixes this in both the textObjects loop (which also removes from directions and textObjectsOriginalYs) and the notices loop. A test should expire an older notice while a newer one is still alive, then add another and check that nothing overlaps. It should also check that consecutive null entries are all removed in one pass.